Setting a prefix or suffix byte for driver license codes does not work. The driver license page sends these as two hex bytes split by a pipe, such as "0x0D|0x00", with an empty side meaning no byte. The scanner helper reads each side as a decimal number, so a value like "0x0D" fails to parse and the setting never reaches the scanner. Prefix and suffix bytes should be read as hexadecimal, as the page writes them, so that a carriage return or similar control byte can be set.

For _CPRENA and _CSUENA, the scanner helper takes Command.Value, splits it on "|", and turns each part into a byte. If the value starts with "|", the first byte becomes 0x00, and if it ends with "|", the second does too. Otherwise each part goes through Convert.ToByte(string), which parses decimal. The same expressions appear twice in each case: once in the WriteDebug message and once in the call to ScannerSetting.SetCodeDataPrefix or SetCodeDataSuffix.

The page view model documents the format it sends for CPRENA and CSUENA as "0xNN|0xNN", and the page test expects "0x0D|0x00" for CSUENA. Decimal parsing throws a FormatException on "0x0D", so every real prefix or suffix change fails before it reaches the scanner. Even without the prefix, a part like "0D" would fail, and "10" would be read as ten instead of sixteen. The helper and the page disagree on the number base, and the page's format is the one to keep. The hex form is also how people think about these control bytes.

The smallest fix is to pass base 16 to each Convert.ToByte call. Convert.ToByte with base 16 accepts an optional "0x" prefix, so both "0x0D" and "0D" parse. It also keeps the existing overflow behaviour for anything that does not fit in a byte. I could instead strip the prefix and use byte.Parse with NumberStyles.HexNumber, or add a shared parsing helper. But that would touch more than these two cases, and the one-argument change reads the same as the rest of the file. I have to change both the log call and the setter call in each case. If I only fixed the setter, the WriteDebug line would still throw on the same input before the setter is ever reached.

Some edge cases. A one-sided value like "0x0D|" still takes the existing empty-side branch for the missing byte. A null Value makes the "?[0]" comparison false, and Convert.ToByte(null, 16) returns zero, as the decimal overload did. Any value that really was stored in decimal now changes meaning: "13" would become 0x13. So I need to check the factory default XML files and any saved device settings that hold _CPRENA or _CSUENA, and make sure they use hex. Other cases in this switch that read bytes, such as the ones the view model lists as "type|0xNN" or "0xNN|count", probably have the same mismatch. Each of them still needs a look, but that belongs in a separate check rather than in this fix.

A test should call the helper's command handling with _CSUENA and "0x0D|0x00", and check that SetCodeDataSuffix receives 0x0D and 0x00. It should do the same for _CPRENA. It should also cover an empty side: "|0x0A" should give 0x00 and 0x0A. Finally, a bare hex part such as "1B" should give 0x1B, so any return to decimal parsing is caught.